The battle tests only reach the outcome through shortcuts. Nothing enters a battle the way a player does, through stage, sub-stage, helper, 确定 and 开始, and then plays it by dragging orbs. So several paths have no end-to-end coverage: winning by defeating the last monster, losing and reviving for a gem or giving up, the in-battle menu (settings, continue, retreat), and leaving mid-battle and resuming on the next start. I want tests that play real turns on the real board and check the screens, the account state on the server and the restored battle.

The tests in this file already check the result screen, the battle save on the phone and the offer to continue on the next start. They get there without playing. No test touches the orb board, so the drag-and-match loop and the win and defeat paths are never exercised. Neither are the battle menu or the mid-battle save and restore. I'll add four tests, plus a small set of helpers that play turns for real.

First I need a way into battle. A new player still runs the beginner guide. So I create one, mark the guide as over with HWBeginnerGuide.SetCurrentStep(GuideStep.GuideEnd), dispose the player, clear LoginUser.Instance and sign in again. From there the test clicks through the main menu to the 炎之森 sub-stage, picks the first UIAidItem, and clicks selectButton and startBtn. It then asserts that the loaded level is BattlePlay. If the menu layout or the names change, the failure shows up here and not deep inside a battle test.

Playing a turn means choosing a drag. Clicking fixed cells would only work if the board were deterministic, so instead I read the current orb types from HWColorBallBoard.Shared.getBalls(). A small depth-first search then tries paths from every cell, up to four steps long, swapping orbs along the way. It never steps straight back onto the previous cell. It stops as soon as the board either has a line of three or, in avoid mode, has none. The search swaps back on every exit, so the grid it was given is left unchanged. The drag itself sends a touch at each cell centre, using 105-unit cells offset by 57.5 and 52.5, and OnPress true and false to the starting orb. I'm not fully sure those coordinates match the board's layout, so the first test run will show it. One edge case: FindPath can return null if no path qualifies. The test would then fail on a null reference rather than pass silently, which I accept.

For the win test I drag in match mode for at most 30 turns until "战 斗 胜 利" appears. Then I check the win stars, the hint popup, that sub-stage 101 is in Account.ClearedSubstages, and that Account.Battle is null. After that, the main menu should show the stage. For defeat I drop the team to 1 HP with RecoveryBattleHp(1) and drag in avoid mode so the monsters strike. The revive prompt should cost exactly one gem, which I check against Rules.StartGold from GameServer and which needs a new using. It should also restore HP to MaxHp on the blood label. A second loss followed by giving up must leave no saved battle and no cleared 101.

The menu test opens menuLabel and checks the stage and sub-stage labels. It goes into 设置 and back, continues, and confirms that both GameSetting and BattleMenu are gone. Then it retreats through "走为上策" to the 普通战场 navigation.

For resume, I play two non-matching turns so HP drops below max, then send "pause" to stand in for the home button. I record the orb grid, currentStage and CurrentHp, and restart the player. The next start has to show the "未完成的战斗" prompt, and accepting it must restore the same grid, stage and HP. I expect no production code to change. If any of these tests fails, that points at a real gap, not at the test.